After an Update that changes a key column of TableUmowyDostawcy (GrAnalityk, Dostawca, NrUmowy or SyGrAsort), the object still remembers the old key. A second Update or a Delete on the same object then looks for a row that no longer exists. The object should follow its row to the new key.

Today, Update builds the SET part from the dirty fields. The WHERE clause uses the remembered identity values: KeyGrAnalityk, KeyDostawca, KeyNrUmowy and KeySyGrAsort. That part is right, because it lets a key change rename the existing row. The problem is that after Execute the identity fields are never refreshed, so they still hold the old key. The comment in the method says so openly. The fix is to call the existing UpdateIdentity right after engine.Execute() inside the same branch. That means it only runs when something was actually sent. I'm reusing UpdateIdentity rather than copying the fields inline, because Insert already relies on it. The same fix is going into the sibling table classes, which keeps them consistent.

Dirty flags are not touched here. They probably stay set as they do in the sibling classes, so a repeated Update would resend the same columns, now matched by the new key. I also need to rewrite the comment above the SQL, and any doc on UpdateIdentity that says it runs only after Insert. A test should change one key part and call Update twice, or Update and then Delete. It should check that the second statement hits the renamed row. A second test should check that Update with nothing dirty leaves the identity unchanged.